The Refresh Zones button builds the FilterZones.sqlite path with a "_Network" folder, while the network folder is probably named "_network" elsewhere in the project. The casing should match everywhere. Then the path stays consistent and does not rely on Windows ignoring case when it looks up the file.

Right now butNetRefreshZones_Click joins txtExportFolder.Text, "\_Network\" and "FilterZones.sqlite". It then checks File.Exists and loads the filterzones table into DataGridView11 through GetSQLite. A comment explains away the capital N by noting that Windows paths ignore case. That works on a case-insensitive file system, but the spelling probably differs from how the rest of the code refers to the folder. So the path only works by accident, and it would break on a case-sensitive volume or in a folder-name comparison.

I'd rather fix the literal to "_network" than keep the comment that excuses it, so I'm changing the string and dropping that part of the comment. The remark that filterzones needs a wkt_geometry column stays. I should still search the project for other "_Network" spellings and change them too. A test should check that the handler finds a FilterZones.sqlite in a lowercase "_network" folder and fills the grid.